The printed takeaway order ticket shows only the name typed in with the order. When the order belongs to a registered user, the ticket should show that user's name instead. It should fall back to the typed name only when there is no user, so staff hand the order to the right person.

The takeaway ticket builder prints "Nome: " followed by encomenda.Nome, which is the free-text name given when the order was placed. Orders can also carry a utilizador_id, and for those the user record's name is the one staff will recognise. The business object is getting a UtilizadorNome property. The loader fills it by coalescing the user's name from utilizadores with the order's own nome. So the ticket only needs to read that property, and no new query is needed here.

The SQL coalesce already falls back to nome. I still keep a `?? encomenda.Nome` on the ticket side, because some TakeawayEncomendas instances may be built without going through Load, and then UtilizadorNome is null. The loader reads the column with `as string`, so a null from the database becomes a null property rather than throwing. A test should print a ticket for an order linked to a user and check that the user's name appears. It should also print one without a user and check that the typed name appears.